Callers of the network service's share, invite and free-coins-bonus calls must always pass a completion callback, even when they don't care about the result, so call sites end up passing null or empty lambdas. Fire-and-forget use of these social actions should be allowed without a callback, while callers who want one can still pass it.

On INetworkService, InviteFriends, ShareLevelResults, ShareBigWin and ShareFreeSpin each take a required System.Action, and both SendFreeCoinsBonusToFriends overloads require a FacebookDelegate<IAppRequestResult>. Many UI call sites only want to trigger the action, so I'll give those parameters a default of null on the interface. That is lighter than adding overloads, which for the SendFreeCoinsBonusToFriends pair would multiply signatures. ShareTournamentResults, ShareDialog and the other members keep their signatures as they are.

C# optional-parameter defaults come from the static type at the call site, so implementing classes should probably carry the same defaults to stay consistent. More important, every implementation has to check the callback for null before invoking it, or callers that omit it will throw. Those implementations still need a look. The two bonus overloads stay distinct because the first parameter differs. A test should call each method without a callback and check that nothing throws and the action still runs.